The custom menu control leaks GDI resources. The fonts it creates for each menu item are only released by a finalizer, so they stay alive until the garbage collector gets to them, if it ever does. Each repaint also loads an icon from an embedded resource and never releases the resource stream or the image attributes. On a small device these leaks add up. Resources should be freed when the control is disposed and after every paint.

Today MenuView has a finalizer, ~MenuView, that loops over items and disposes each item's Font. A finalizer runs on the finalizer thread at an unknown time, which is too late for GDI handles. It is also wrong to touch other managed objects from a finalizer, because they may already have been finalized. The control already takes part in the normal Dispose pattern, so I am moving the loop into an override of Dispose(bool) and guarding it with disposing. After that I call base.Dispose(disposing). RssChannelView has the same problem and gets the same fix, so the two controls stay consistent.

In the paint path, the bitmap is built directly from GetManifestResourceStream, so the stream is never closed. The ImageAttributes object is never disposed either. I am keeping the stream in a local variable and closing it after the bitmap is disposed, because a Bitmap can depend on its source stream while it is alive. I am also disposing the ImageAttributes.

A test should show that disposing the control disposes every item's font. Repeated paints should not grow the handle count.